The export report has three problems. First, the per-message warning and error tallies in the summary can come out wrong or fail when many items are reported at once, because several threads probably update the same tallies. Second, HTML report pages grow well past the size cap: the split only happens after a batch of rows has been written, so one page can overshoot by a whole batch. Third, in the CSV an item with two or more errors or warnings is labelled Information. The summary counts, page sizes and CSV severity should all be reliable.

When a version reports a warning or error, the handler bumps the item's counter and then updates `_warningMessage` or `_errorMessage`. It does this with a separate `TryGetValue` followed by an indexed write. The tallies appear to be filled while several items are reported in parallel. If so, two threads can read the same count and both write count+1, so a hit is lost. Concurrent writes to a plain `Dictionary` can also corrupt its internal state or throw. I plan to wrap the read-increment-write of each dictionary in a `lock` on that dictionary itself. That is the smallest change that makes the sequence atomic and keeps the existing types.

I considered switching to `ConcurrentDictionary` with `AddOrUpdate`. That would ripple into every place that reads these fields for the summary, and those readers still need a look. Each dictionary is private and already a natural lock object, so locking on it avoids a new field. The early return for "Exported Successfully" and the item-level `WarningVersions++` / `ErrorVersions++` stay outside the lock as they are now. Whether those item counters are shared across threads still needs a look.

In `DataItemDetailsToReport`, the loop checks `new FileInfo(_reportFileName).Length > MaxFileSize` before each item. Rows are collected in `ReportNodes` and only written by `AppendNewNodesAndSave`, so the file length on disk lags behind what has been built. The comment already admits the page is split only after a batch pushes it past the cap. I will keep a running `pendingSize` of unwritten rows, adding `htmlNode.OuterHtml.Length` for each node appended. The check becomes file length plus pending size against `MaxFileSize`. After the pending rows are flushed into the current page at a split, `pendingSize` goes back to zero. Otherwise the fresh page would start out counted as full and split again at once.

This is an estimate. `OuterHtml.Length` counts characters, not encoded bytes, and the saved markup may differ slightly from the node's own string. I accept that, because the aim is to stop overshooting by a whole batch, not to hit the byte limit exactly. I should also check whether `ReportNodes` is flushed anywhere else in the loop, such as a periodic batch save. Any such place must reset `pendingSize` too, or the rows would be counted twice and pages would split early.

For the CSV, the severity column uses `ErrorVersions == 1` and `WarningVersions == 1`. So an item with two errors falls through to Information, which is plainly wrong. Changing both to `> 0` keeps the precedence: error first, then warning, then information. I will update the comment, which currently describes the broken rule as intended.

Tests should pin down the following. Reporting the same warning from many threads at once must give an exact final count equal to the number of calls, and the same for errors. A run of many small items with a low `MaxFileSize` must produce pages that do not exceed the cap by more than about one row. The first row after a split must land on the new page, not trigger another split. CSV items with 0, 1 and 2+ errors or warnings must come out as Information, Error/Warning and Error/Warning, with errors taking precedence when both are present.